Dragging the animated frame with a pan gesture works badly. The frame accelerates away from the finger and overshoots, so it doesn't follow the drag. The frame should move exactly as far as the finger moves from where it sat when the drag began.

Right now, on every Running update of PanGestureRecognizer_PanUpdated, I compute x and y as animateFrame.TranslationX/TranslationY plus e.TotalX/e.TotalY. TotalX and TotalY are cumulative since the gesture started. The current translation already includes earlier movement because of the previous TranslateTo calls, so each update adds the whole offset on top of an already-moved position. The displacement compounds and the frame races ahead of the finger.

The fix is to capture the frame's translation once, in a Started case, into two new fields inicioX and inicioY. Running then uses inicioX + e.TotalX and inicioY + e.TotalY. A second pan starts from wherever the last one left the frame. I prefer this over switching to per-event deltas, which would mean tracking the previous Total values. The sibling page with the favoritos pan handler has the same bug, and it gets the same treatment there. A test or manual check should confirm the frame stays under the finger during a slow drag and on a second drag.